When a skin layout is loaded, the modulation sources tab view loses its link to its multi view if that multi view is declared after the tab view in the XML. The multiViewId attribute is silently dropped, so tab switching does nothing, and saving the layout writes the tab view without the attribute, which permanently corrupts the file. The reference should survive loading and saving whatever the element order in the XML, so layouts round-trip intact and the tabs keep driving their multi view.

Right now the MultiViewId setter looks the id up in m_dialog.Controls straight away and keeps only the resolved CMultiView. The constructor calls that setter while the XML is still being parsed. So a multi view defined later in the document is not yet in the dialog's controls, and m_multiView ends up null with the id lost. The getter then returns "", and Save writes multiViewId only when m_multiView is non-null. That means the attribute vanishes on the next save.

I don't want to rework the dialog's load order or add a post-load resolve pass. Instead I'll store the raw id in a new field, m_multiViewId, whenever the setter runs. The getter then resolves lazily: if m_multiView is still null, the stored id is non-empty, and the dialog now contains that id, it caches the lookup before returning m_multiView.Id. Save should read through the MultiViewId property rather than the field, so it triggers that late resolution. It writes the attribute whenever the result is non-empty. The setter's eager lookup stays, so assigning an existing id in the editor works as before.

One edge case remains. If the id never resolves, for example because of a typo or a deleted view, the getter still returns "" and the attribute is still dropped on save. That matches today's behaviour for genuinely missing targets. Other places that read m_multiView directly probably need to go through the property, or they will still see null until something calls the getter. I need to check those. A test should load XML with the multi view placed after the tab view. It should assert that MultiViewId returns the right id and that Save emits the attribute.